In the custom pattern editor, a fling of the LED row should coast on and then settle with an LED centred, in both directions. Today it only does so one way. Also, a very quick tap on the plus button while the row is still coasting adds no LED, yet it shifts the row and leaves a gap before the plus. Both break the editor's layout.

In AlternateCustomScreenInstantiator, coasting ends once transformX < 0.1f. At that point slowDownLights is cleared and currentDistanceFromCenter is recorded so CenterLights can close the gap. That test is signed, so any negative momentum passes it at once. A fling in the negative direction therefore never coasts. It drops straight to centring, and the row settles on the wrong LED. Comparing Mathf.Abs(transformX) against 0.1f treats both directions alike. The second fault is in MoveLEDs. It only refuses to act while the selected LED's VerticalLEDSlider is still Sliding(). While slowDownLights is true, InstantiateNewLED adds nothing, but MoveLEDs still moves the LEDs over, which leaves the gap. I could make InstantiateNewLED add an LED mid-coast. It is simpler and more consistent to block MoveLEDs while slowDownLights is set, the same way the slider case is blocked, so the plus waits until the row stops.

The test adds four LEDs by tapping the plus with waits between taps. It flings two units right and checks that LED 2 ends at x = 0, then flings left and checks LED 5. It then flings again and presses and releases the plus on consecutive frames. It asserts that LED 6 does not appear, that the plus sits one unit past LED 5, and that no exception occurs.